In the diagnostics form, Begin Test works the first time, but the serial port it opens is probably never closed. A second press in the same window can then fail to open the port and log an error, so the user has to close and reopen the window to test again. Begin Test should run cleanly any number of times in one window, whether or not the focuser movement part is run. The tests should prove this.

Today the Begin Test handler opens the port, logs "Port opened" and runs the whole sequence: CTS sampling, the MTR_PMSLEW_RATE packet, the "is focuser moving" query and the message boxes. Nothing closes the port afterwards, so a second run probably hits a port that is already in use. I want the port closed on every way out, including the path where the user declines the focuser movement. So I'll wrap the port in a using block and move the body into a RunTestOnPort helper. Adding a Close call at the end would miss the early exits and any exception. Keeping one port open across runs would make the form hold onto a resource between presses, which I don't want.

The test's RunTest helper should press buttonBeginTest twice in the same form, with the timer answering every dialog across both runs. The first run answers OK, OK, Yes, as it does now. The second run answers OK and then Cancel, so it takes the declined path. The check that answered equals answers.Length then covers all five dialogs. The log should contain "Not running focuser movement test" and "Test complete" exactly twice, found by splitting on that text. It should also contain no "Error", which is what a failed reopen would most likely produce. The existing assertions on the packet and the received bytes stay, and the pair of virtual ports and the board simulator must serve both runs.